Saving the diagnosis record list to CSV gives a file whose fifth header column says timestamp, but the values under it are alarm counts. Anyone reading or importing the file gets a mislabeled column. The header should say count, matching what each row holds.

The save handler builds a header from five `LoadResString` labels: severity, condition, possible cause, suggested action and timestamp. It then writes each row of `prntlstviewDiagnosisRec` as its first five subitems joined by commas, with no quoting. The fifth subitem is the occurrence count. When an alarm repeats, its row shows 2 there, not a time. The timestamp probably sits in a later subitem that this export never writes. So the data is right and only the label is wrong.

I'll change the fifth header label to the alarm-count resource string rather than change which subitems each row exports. That keeps the file consistent with the on-screen list, and it doesn't alter the row format for anyone already reading these files. The same header is built in another place that exports this list, so that copy needs the same change or the two exports will disagree. A test should check the full header line, "Severity,Condition,Possible cause,Suggested action,Count", and the data row for the repeated sensor temperature failure ending in 2. Checking only the row would let the header drift again.